In the emoji content opened from the hub, tapping a locked mask (the first cell) should open the unlock view with the avatar frame and let the player scan that mask's card through the QR service to unlock it. Today this path throws an exception, which the app hides because it turns its log off at startup. Players need a working way to unlock masks with their cards.

When the player scene builder sets up the avatar frame object, it gives the AvatarFrameRenderer a Canvas but no CanvasScaler. The renderer, or something it sets up while showing the unlock view, probably expects a CanvasScaler on that object, and the missing component throws once a locked cell is tapped. I could add a null check in the renderer instead, but the real scene almost certainly carries a scaler next to its canvas. Adding the component where the builder creates the frame keeps the test scene true to it, so I would rather do that than paper over a difference. I still need to check that nothing else on that object relies on scaler settings.

The test has to catch the exception, and the app switches the Unity logger off at start. So I turn logging on only around the tap, listen to Application.logMessageReceived for LogType.Exception, and turn it off again afterwards. Then the test checks the full flow: the state is UnlockView, tapping "UnlockRoot/QR" makes QRService the active scene, feeding the EMOJI-ROBOT camera image reaches CelebrationView within the RunUntil limit of 600, and "Robot" is recorded as unlocked in PersistentData.